MultiAttachmentConnector no longer builds against the reorganised core library. It still names its runtime types under the old Brick.Scene paths and expects list, bool, null and circular-evaluation helpers under the Mechanics namespace. It also still has no way to register its compiled model with the module, unlike the other mechanics types. The connector should compile against the new layout and register itself like its siblings. Its model should resolve to Connector as the base and expose the same attributes and defaults as today, so scenes that use multi-attachment connectors keep loading and behaving unchanged.

Today the class refers to everything through the old paths. The attribute slots in ModelAttributes, the allocate constructor, _ModelValue, ModelPath, _modelType and the per-attribute model accessors all use Brick.Scene.Attribute, Brick.Scene.Object, Brick.Scene.EntityValue, Brick.Scene.TypePath, Brick.Scene.Type and Brick.Scene.Value. The metamodel code asks for Brick.Physics.Mechanics._List, _Bool, Null and ObjList. It compares LoadState against Brick.Scene.Model.LoadState.Unloaded, and it catches and rethrows Physics.Mechanics.CircularEvaluationException. The core now lives directly under Brick, so none of these names resolve.

The class also declares a _isRegistered flag but has no registerModel. The RelativeDistanceConnector getter calls registerModel() before its load-state check. The start of this class's ModelType getter probably does the same, so I need the method here. I'll follow the pattern already used by PrismaticAttachment and the nested PairwiseRange. The method returns early if _isRegistered is set, sets the flag, and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. It passes the module path "Mechanics.MultiAttachmentConnector", the short name, the CLR type, ModelPath and _initModel. PairwiseRange passes isDefault: false because it is a nested helper. The connector is the file's main type, so I leave that argument at its default.

The fix is mostly a mechanical rename. The enum is a real change in meaning, though. The old "Unloaded" check becomes LoadState.Uninitialized, and the Loading and Loaded assignments in _initModel move to the unqualified LoadState. I want to keep the existing guard exactly as it is. _initModel sets Loading first, so a nested read of ModelType during attribute resolution does not run it again. Loaded is set only after every attribute and default is in place.

The base link changes from Brick.Physics.Mechanics.Connector.ModelType to Brick.Physics.Connector.ModelType, cast to Brick.EntityType. The class still derives its ModelAttributes from an unqualified Connector.ModelAttributes. Inside Brick.Physics.Mechanics that name would resolve to a Mechanics-level Connector first if one existed. I should check that it ends up at Brick.Physics.Connector, which is probably the only one left. The lazy ObjList getters for attachments and pairwiseRanges now build Brick.ObjList. The attachments and pairwiseRanges attributes take their generic list type from Brick._List.ModelType.GetGenericInstance. The centralAttachment default becomes new Brick.Null typed to RigidBodyAttachment.ModelType. The enabledInteractions and enabledPositioning defaults come from Brick._Bool and stay true, matching _preInitialize.

In every attribute evaluator, the catch block must use Brick.CircularEvaluationException for both the catch and the rethrow. If only one side moves, the exception escapes without the attribute's model value attached, and the cycle chain loses a link. The rule that the inner exception is kept only when its Value is non-null stays as it is. Beyond this file, the nested PairwiseRange and RelativeDistanceConnector have already had the same treatment. RelativeDistanceConnector, for example, now uses Brick.Type paths and the Uninitialized and Loading states. Whatever calls registerModel across the module has to reach this class too.

A test should read MultiAttachmentConnector.ModelType from a fresh process. It should check that the type is Loaded and that its Origin is Connector's type. It should find the five attributes with their expected types: two list instances, RigidBodyAttachment, Stiffness6D and Damping6D. It should check the typed-null default for centralAttachment and the two true boolean defaults. Calling registerModel twice must leave the same _modelType. A self-referencing attachments expression should raise Brick.CircularEvaluationException whose Value is the attachments model value.